The meta-layer tests only cover analytics being held until GDPR is accepted and notification scheduling. Nothing checks what winning a level does to the live events: the win streak, play streak, safe, cascade and first-win reward. Nothing checks the rate-us offer or the quest days that follow in the world either. A regression in any of these would go unnoticed. I want a test that plays the next level from the main menu to a real win and checks each of these outcomes. Driving the game in these tests should also become simpler.

Right now the class starts a background thread in a static constructor. It feeds that thread through a BlockingCollection of actions, and each test body is wrapped in OnGameThread. That wrapper queues the body, waits on a ManualResetEventSlim and rethrows any captured exception through ExceptionDispatchInfo. The reason is stated in a comment: the game checks that its frames run on the thread that started it, and xunit may move tests between threads. This works for the two short tests, but everything sits one lambda deep. A long scenario with local helper functions and nested callbacks would be awkward to write and read that way.

Instead I will make each test the game's main thread. A StartedHost helper takes GameRun.Started and then sets Application.MainThread to Thread.CurrentThread. That mirrors how the host drives the game from its own main thread. It probably satisfies the same check the extra thread existed for, but I still need to confirm that Application.MainThread is what that check reads. With this in place the dispatcher thread, the queue and OnGameThread all go. The existing two tests keep their steps and only lose the wrapper. Until now calls GameRun.Started.Frame directly. This relies on the tests in this class not running concurrently, since they share one started game.

The new scenario needs a real win. WinTheNextLevel waits for ActivityStart, calls TryStartNextLevel and activates the level with no prelevel boosters, then shows ActivityMatch3. It waits until the PlayBoard is found and the state is PrePlay. The items fall in, so it runs 60 frames before touching anything. It then converts cells (1,4) and (1,3) to world coordinates through the board frame's transform and passes the swipe as TouchDown, TouchMove and TouchUp. Finally it waits for State.Win, runs a caller callback, and waits for State.None, since the win screen leaves the level by itself.

The art is absent in this environment, which causes two problems. First, the win screen's play-streak consumer never registers. I handle that by locking a BasicRewardConsumer for PlayStreakEventMatch3WinConsumerId while on the win screen, waiting until the play-streak score rises, and then freeing it. Second, reward popups stay open because nothing clicks their close buttons. So Until gains an optional per-frame action, and ClosePopups removes every Independent fragment of the current activity on each frame. The quest cutscene can't play either, so I call FinishQuest directly, as its end would. The store review is only observable as console output. I redirect Console.Out to a StringWriter and restore it in a finally block so later tests still get the real output.

The assertions check the starting states first. Each live event starts Available, FirstWin starts Unready and rate-us starts Unavailable. After the win, the counts move together as one tuple: win streak level +1, play-streak scores +2, safe scores +100, cascade score +3 (current plus unconsumed), and hammers +1. At that point FirstWin is Ready and rate-us is Available. In the world, the test waits for the "Store review: in-app review requested" line and for FirstWin to become Claimed. It then waits for Quest1 to be Purchasable, buys it and checks the star is spent. After finishing Quest1 it checks that the quest day is 2, Card1 is Owned, the star count is back, and Quest2 is Purchasable.

Every wait in the new scenario stays bounded by Until's 600 frames, so a broken step fails rather than hangs. No other files need to change, only the extra usings for the managers this test touches.